The Treasure module's UI panels, including the refine panel, look up their child components by passing an empty string as the second argument to `FindChildComponent`. The sibling `FindChild` lookups in the same setup code pass null instead. Every Treasure panel should make its component lookups the same way as its child lookups, with "no value" for that second argument. This keeps panel setup from failing or resolving the wrong thing. Labels, the refine button and the other widgets should all still be found and filled in as before.

In `OnInitComponents` the refine panel fetches `Label_CurrentLevel`, `Label_TargetLevel`, the two title labels and `SimpleButton_Refine` through `FindChildComponent<T>(name, string.Empty)`. A few lines later it fetches `AttrItem0_Skill`, `Cost_Gold`, `UIEffect1` and the others through `FindChild(name, null)`. So two helpers that play the same role are called with different "nothing" values for the same slot. The helper's second parameter probably no longer accepts or expects a string, or treats null as the sentinel for "search from this panel's own root". I still need to confirm its signature before relying on that.

I'm passing null rather than keeping `string.Empty` or dropping the argument. Null matches the `FindChild` convention already used in this method, and it fits whatever reference type the parameter has. Dropping the argument would depend on a default value that I haven't confirmed exists. The real risk is that the helper treats "" and null differently. Three of these results are dereferenced right away: `.text` is set on both level labels and `refineBtn.Label` is assigned. A lookup that misses would therefore throw during init instead of failing quietly, so I need to check that null resolves from the same root that "" did.

The same switch is needed across the rest of the Treasure module: description, attribute items, level and refine info panels, the item cell and the menu group. Other modules calling `FindChildComponent` probably need a look too. A test should open the refine panel and check that every looked-up component is non-null. It should also check that the level labels start empty and that the refine button shows its localized caption.